The business-layer classes in BLL.Contabilidade and related namespaces are full of methods that store a result in a throwaway local and return it on the next line. It adds noise to simple pass-through wrappers and triggers style warnings. We want these methods to return results directly, with no change in behaviour, so the code reads cleaner.

In this contabilidade class, the wrappers Leitura, LeituraBool, Leituradecimal, LeituraInt, msgInformacao and executarComando each call the matching method on dal, assign the result to a local named l, and return it. The private Diferenca helper does the same: it puts e - f into saldo and returns it. None of these locals is read again, logged, or changed, so they only add lines. I will make each method return the expression directly. Semantics are identical. The call is still made once with the same arguments, the types match the declared return types, and any exception from dal still propagates the same way. Signatures stay as they are, so no caller needs to change.

The same pattern exists across other BLL files, including methods inside try/catch blocks that return DataTable values. I am applying the same mechanical rewrite there and leaving the surrounding try/catch as it is. I am not touching LeituraListaSimple or ZerarTotais here. Since behaviour does not change, existing tests, if any, should pass as they are. A quick check is enough: Diferenca still returns e - f, and each wrapper passes back whatever dal returns.